A patient who requests a visit cannot get into its waiting room, and has no way to start their own scheduled visit and go straight into its video exam room. When a server-side string is named at run time, its Android text cannot be looked up either. We need a way to open the waiting room of a requested visit. The room must know whether the patient's own health-plan provider or a Dorvora provider takes the visit. We also need a way to start a patient's visit through the server, showing the server's messages if it refuses, and a lookup of string resources by name that falls back to the name itself.

This helper class already has the navigation helpers. One opens the signed-in home screen in place of login. Another, StartParticipantEvisit, opens the exam room for a Visit whose video credentials are already known. Nothing yet opens the waiting-room screen, and nothing asks the server to start a patient's own visit. The new WaitingRoomActivity reads the visit from the ApplicationSession.EXTRA_PATIENT_VISIT extra and a boolean from its EXTRA_CLIENT_PROVIDER key. Callers need one place that builds that intent the same way each time.

The launcher serializes the Visit with JsonConvert, as the activity expects, and puts the flag under the activity's own constant. I will not duplicate the literal key. For starting the visit I will create a fresh Visit and call StartPatientVisit with the PatientVisit. The call sits inside a ProgressView that uses the localized loading-visit and please-wait texts. If the response is successful, the same Visit presumably now carries the session credentials, so I reuse StartParticipantEvisit rather than write a second exam-room launcher. I will update its summary to say it also serves the patient's own visit. On failure I use MessageAlert.ShowAlertOKForErrorCode with the server's messages, as the waiting room does. The progress view is disposed before either branch, so the spinner never stays over the alert.

GetStringResourceByName looks the name up with Resources.GetIdentifier in the package's string resources. An identifier of zero means there is no such resource, and then the method returns the raw name instead of throwing. That matters when server codes have no local translation. Note that StartEvisit has no try/catch: an exception from the server call goes back to the caller. Callers probably need a look to check they handle this.

Tests should check the following. The waiting-room intent carries both extras, and the flag survives the round trip with a default of false. A failed start response shows the alert and does not open the exam room. A missing resource name comes back unchanged.